The hero stat code in HudController computes integer gun and melee power by converting the level to a float and casting it back to int. This is noisy and hides integer intent. Please make these assignments plain integer arithmetic without changing any resulting values.

Right now HudController sets GameState.HeroGunPower to 5 plus HeroLevel times 1f, cast back to int. HeroMeleePower is built the same way from 3. Multiplying an int by 1f only to truncate it again adds nothing. It also suggests a fractional scaling that does not exist. The comment above says each level adds exactly 1 to both stats. So 5 + HeroLevel and 3 + HeroLevel, kept inside checked, say the same thing directly.

For very large levels the float path could lose precision. But HeroLevel is clamped against maxLevel just below, so realistic values are small and the results match. FixSpeed really is fractional (1.5f per level), so it stays as it is. The surrounding files get similar cleanups, such as generic GetComponent and dropped object casts. A test should check that gun and melee power equal 5 and 3 at level 0 and rise by exactly one per level.